In the overview camera controller, the out variables filled by GetTargetCameraPosition are named `position` and `b`. This makes the initial look-at calculation hard to read and easy to misuse. They should get names that say what they hold, and the behaviour must stay exactly the same.

When the overview starts, the controller records the aspect ratio and the current camera position and rotation. It then calls GetTargetCameraPosition to get two vectors. The second one, currently called `b`, is only used as a distance reference. `initialViewPoint` is placed straight ahead of the current camera, at the distance between the camera and `b`, so the rotation blend starts from the current view without a jump. The first out value, `position`, is not read in this block. With names like these, a reader has to dig into GetTargetCameraPosition to know that `b` is the target's view point.

I am renaming them to `targetPosition` and `targetViewPoint` and changing nothing else. The call, the out order and the arithmetic stay the same, so behaviour does not change. I could restructure the distance computation, but that would mix a behaviour risk into a readability change. The same clean-up of single-letter out variables is happening in the fleet-docked quest decorator. No new test is needed beyond checking that the overview transition still starts without a visible jump.